Saving a track as a template and keeping a session track are two separate pieces of code that build the same JSON by hand. Drawing a kept track back on the grid is likewise done twice, once in SessionManager and once in Track_Managers. The copies can drift apart, so a template and a session file may come to differ in format or be redrawn differently. Templates, session tracks and the default track should be written and drawn by one path each, so they always match.

Today SessionManager.KeepTrack clears SessionTrack_SpriteID and the hurdle data, gathers the track the way the race does (GridManager.FatchID), and writes it as a JSON file. When Track_Managers saves a template at an index below MAX_TEMPLATE, it repeats that gathering and builds its own JSON with a StringBuilder through an AddArray helper. The keys are TrackSpriteId, TrackNodes, Direction and the four on-road and off-road hurdle arrays, and the result goes to TemplatePath(index). For drawing, SessionManager.ShowTrack takes the parsed dictionary and fills PathDraw_Manager's ActiveSprite, Point and Directions. It rebuilds nodes and directions, activates road blocks, sets the start point from Point[1] and starts its coroutine, then enables the buttons. Track_Managers already has its own ShowTrack(string json) that draws a saved track without hurdles, so that part is duplicated too.

I keep SessionManager as the single writer and Track_Managers as the single drawer. Track_Managers calls SessionManager.instance.KeepTrack("Template" + index). That means KeepTrack becomes internal, and the StringBuilder code, AddArray and the System.Text using are dropped. SessionManager's drawing becomes Show(path). It hands the file text to Track_Managers.ShowTrack, now internal, and then reads the dictionary itself only to put the hurdles back on their cells. Start calls Show for the session, template and default paths.

What needs checking: KeepTrack's path for "Template" + index has to be the same file TemplatePath(index) resolves to. Otherwise saved templates would stop appearing where they are looked for. I also need to confirm that Track_Managers.ShowTrack does everything the old session drawing did, including the start point, the coroutine and ButtonActivate. A test should save a template, reload it in a fresh scene and compare the track nodes, directions, start point and hurdle placement with what was drawn.